The test helpers for building image data views are inconsistent. DatabaseJobTests has a `Remarks` helper that only builds an `img_remark` view, while `SaveDetails` builds its own `img_path` table by hand. FileJobTests reuses `Remarks` and also repeats `root.TrimStart("/"c)` in one test. I want one general way to build a single-column view, used by both test classes. The goal is to remove the duplication and make the tests easier to read and extend, with no change to what they check.

Right now `DatabaseJobTests.Remarks` builds a DataTable with a fixed `img_remark` column and one row per argument. `SaveDetails` repeats the same loop by hand for an `img_path` column. The file tests call `Remarks` through the shared Friend function, so whatever I change there reaches them too. I'm generalising the helper into `Rows(column, ParamArray value())` rather than adding a second `Paths` twin. A single-column, row-per-value view is the whole pattern, and giving the column name explicitly at the call site also makes clear which column the code under test reads. As a side benefit, `SaveDetails` can build its view once, outside the loop. Before, it built a new DataView from the same table on each pass. Since `frmConsultation_InsertImageDtl` gets an index `i`, sharing one view should be fine, though I should check that it doesn't change the view's filter or sort.

In this file, the `Full_SaveImageInfo` call switches to `Rows("img_remark", "r1", "r2")`. In the Type 1 config test, I hoist `root.TrimStart("/"c)` into a local `share`. That string is used both when writing the config and when building the expected `img_path`, so one value keeps the two from drifting apart. No assertion changes, so the existing tests pin the behaviour down. They still need to pass unchanged, including the filtered-view case in `SaveImageInfo_clears_the_filter_and_stores_every_row`. Every other caller of `Remarks` has to move to the new name, or the build breaks.